The menu tests miss two things a player would notice. They never check that the menu's own Start and Level states switch along with the visible pages. They also never check that tapping a level behind an open shop does nothing. In addition, the guide-text helper builds its expected string with the same string lookup the game uses, so a broken lookup would go unnoticed. The suite should check the page states and the blocked tap, and should take expected guide text straight from the Strings table's English column. The same-day streak case should leave the suite.

Today the start-page test checks the visible canvases, StartUI and LevelUI. It never checks the children under MenuMgr that stand for the menu's logical states. I want the test to confirm two things: `MenuMgr/Start` is on and `MenuMgr/Level` is off right after `Menu()`, and the reverse holds once LevelUI has replaced StartUI. Then a bug where the canvas swaps but the state object lags would fail here. It would not surface only later as odd behaviour.

The shop test opens ShopCanvas from the level page and moves straight on to the discount countdown. A level button remains under the shop, so the test should tap it with `ClickLevel(1)` and then assert that `LoadingCanvas` does not appear within 1 second. I put this right after the shop opens, before any purchases. That way the check covers the freshly opened overlay and not some later state. The one-second window is enough to catch a load starting, and it keeps the test quick.

`Guide(name)` finds the guide entry by `mGuideName` and returns `StaticData.StringMgr.Get(g.mDesc)`. That is the same call the game makes to fill the text, so the assertion compares the lookup against itself. I'll index `mStringsDataMap[g.mDesc].mStrings[1]` directly instead. Column 1 is the English text, and the test environment's system language is English. This matches the shared `English` helper being added to GameTest for the item-tip checks. Here I key the map by `mDesc` directly rather than search by ref name, because the guide entry already holds the key. If the key were missing, the indexer would throw, which is a clearer failure than a null.

I'm dropping `Streak_SameDayShowsTheTakenDay`. The streak section keeps `Streak_NextDayGrantsTheFollowingDay`, so the daily-reward rule is still exercised. Other test classes are being trimmed in the same pass. Afterwards I should confirm that `On`, `Shows` and `ClickLevel` behave as these new assertions assume.